Two button behaviours are wrong in the car scene, and the button tests describe them the same wrong way. The armrest button FR-ArmrestBtn should raise and lower the front armrest, with the FRTransScript button sliding it, but the tests treat FR-ArmrestBtn as the slide button. After the sunroof is closed with its own button, pressing that button again should open it from its first stage, and nothing checks this. The tests should describe the intended wiring and pin down the sunroof reopening, so these buttons stay correct.

The armrest test presses FR-ArmrestBtn to start the "front back" slide on polySurface669 and presses FRArmrestBtn to raise and lower FrontArmRest. That fits the button-name table in Stage, which maps FRTransScript to FR-ArmrestBtn. But FRArmrestBtn's own OnClick turns off FR-ArmrestBtn's collider while the armrest rises, and that only makes sense if FR-ArmrestBtn is FRArmrestBtn's button. So the armrest script belongs on FR-ArmrestBtn, and FRTransScript's button probably just takes its script's name. I'll change the table entry and swap the presses in the test: FRTransScript slides, FR-ArmrestBtn raises and lowers.

With that wiring, the check that a click on FR-ArmrestBtn is refused while the armrest rises now tests the armrest button locking itself. The press after 32 more frames can then only lower the armrest if something turns the collider back on. That is why FRArmrestBtn.Update has to re-enable the collider once the FrontArmRest clip is no longer enabled. I'll also set FrontArmRest back to Quaternion.identity in FRTransScript, because an all-zero quaternion is not a valid rotation.

For the sunroof, SunroofBtn sets NGUITools.SR to 1 on both open and close. The close branch should set it to 0 so the state reads as closed. The test should close the sunroof, wait 110 frames, press SunroofBtn again, and check that the Sunroof1 clip on Sunroof is enabled at speed 0.2. Separately, Col5Click should give CarPaint3 Car3 rather than Car2.